Conversion notes are not being reported. When the VB-to-C# converter hits something it cannot translate cleanly, the output carries no note. Examples include an overloaded integer-division operator, a Boolean cast through CInt or CByte, a CType whose target is a generic type parameter, Resume statements, classes nested inside interfaces, and XML namespace imports. The code runs a check at each of these sites, but nothing reaches the user's status list. Every one of these situations should add its note, so users can see where the output differs from the source or needs manual fixing.

At each place where the converter spots a construct it cannot translate faithfully, it calls StatusList.Contains with a ConversionNote value and then moves on. In this file that covers three kinds of site. The first is the integer-division rewrite when the backslash follows the Operator keyword. The second is the Boolean-argument branches of the CShort/CInt/CLng/CDec/CSByte/CDbl/CSng and CUShort/CUInt/CULng/CByte casts, which rewrite to a ternary. The third is the CType path when the type info shows a generic type parameter. From the name, Contains is a query: it probably returns whether the note is already present and changes nothing. Every call site throws the result away, so the note is never recorded. The code transformations still happen, such as the ternary replacement and the break out of the division loop, but the user gets no warning.

The cause is the wrong method being called, and it is the same mistake everywhere. Sites in other files repeat it: op_Explicit, the Handles conversion, define-before-test, nested classes, structures and interfaces in an interface, moved local statics, read-only assignments, member-name conflicts, Resume/On Error, ReDim Preserve, Finalize, XML imports, unclosed string literals, exponentiation overloading, and VB6 statements. The fix is to call StatusList.AddAStatusMessage with the same ConversionNote at each site. I could instead make Contains add as a side effect, but a query that mutates would be surprising, and any real membership checks elsewhere would start adding notes they should not. Renaming the calls keeps intent clear at every site.

Nothing else around these calls changes: the continue, break and return statements, the replacement text, and the order relative to the rewrites all stay as they are. In the local-static case the note is added right before the line is rebuilt from StatusList.ORIGINAL_LINE_Text, so whatever that text depends on should now be in place. I still need to check how it gets set. Deduplication is one edge case. The CUShort/CUInt/CULng/CByte branches all report the same note, and a file can trigger a note many times. I need to confirm whether AddAStatusMessage collapses repeats or whether duplicates are intended. I should also search the project for any remaining Contains calls on StatusList whose result is ignored.

Tests should convert small snippets and assert that the expected note appears. Useful cases are CInt(True) producing "(True ? -1 : 0)" together with CastOfBooleanToSignedIntegerOrFloatingPoint, CByte on a Boolean giving CastOfBooleanToUnsignedInteger, an Operator \ declaration giving NoEquivalentToOverloadingIntegerDivision, and CType to a generic parameter giving CTypeTargetIsGenericTypeParameter. A control case with no such construct should produce none of these notes.